Downloading installers from the installers tab is broken. Files land in the images folder rather than the installs folder, and each one is fetched and saved under a name built from its id plus the base URL, so the request and the saved file are both wrong. Switching tabs also never fires the tab-changed handling. Installers should download correctly, and changing tabs should run the refresh logic.

In the installer download loop, the target directory comes from Settings.LocalAzureImagesFolder. That is the images location and looks like a copy-paste slip, so I point it at LocalAzureInstallsFolder. The per-file name is built as fileRecord.id followed by a dash and the base URL string d. That yields a nonsense file name, and because the same string is appended to the base to form fileUri, the request URL is wrong too. It should be the id, a dash, then fileRecord.name, which is probably the blob naming convention. The variable d becomes unused, and I may tidy it up separately. Any check against an existing downloadFile stays keyed on the combined name, so it now lines up with real files.

The tab handler is wired to contentTabs.TabIndexChanged. That event tracks the control's tab order, not which page is selected, so OnTabChanged never runs when the user switches pages. I hook SelectedPageChanged instead through a lambda, which adapts its event args to OnTabChanged. I still need to check that OnTabChanged's parameter type accepts the TabPageChangedEventArgs. A test should confirm that switching pages triggers the handler and that a downloaded installer ends up at installs/{id}-{name}.